When a locution has embedded or reported locutions extracted from it, SplitInSentences places the new sentence locutions at the wrong spots in the document text. The sentence offsets come from Content, which has the embedded and reported text cut out. They are then treated as if they were positions in the full text. The first locution's range ends too early, and later sentences point at shifted text. On top of that, the embedding and reporting transitions get moved to the last sentence. Splitting should map every sentence to its true range in the text and keep those transitions on the first locution.

Right now SplitInSentences splits Content into sentences and builds each sentence's range from Range.Start plus the sentence offset. It uses the sentence length unchanged, through TextRange.FromStartAndLength. The first sentence keeps Range.Start and takes the first sentence's text length. The later ones add Range.Start to the offset of the matching occurrence. But Content is not a plain slice of the text once ExtractEmbedded or reported extraction has run. The text of those locutions, plus their left trim, is cut out of it. Each offset is therefore short by the combined length of every cut-out part that lies before it. Take "Taxes should rise. Schools need money." with "should" embedded. Content reads "Taxes rise. The current code gives the first locution "Taxes shoul" and pushes the second sentence back by the removed characters.

The fix is to turn a Content offset into a text position the same way ExtractEmbedded removes text. I start from Range.Start plus the offset. Then I walk the embedded and reported locutions together, ordered by Range.Start. For each one whose Range.Start minus EmbeddedTrimLeft is at or before the running position, I add its Range.Length plus EmbeddedTrimLeft. Ordering matters because every addition moves the position, and that can bring it past the next cut-out part. I considered rebuilding the range from the start and length, adding the cut-out parts only once at the start. That breaks when a cut-out part falls inside a sentence. So I map both ends on their own and build the range with FromStartAndEnd. For the first sentence I map the last character's offset, text length minus 1, not the length itself. An embedded locution right at the end of the sentence would otherwise be counted on the wrong side. Later sentences map trSentenceRange.Start and trSentenceRange.End the same way.

The embedding and reporting transitions also have to stop moving. Their locutions lie inside the first sentence's text, and the Range setter guarantees that: it throws if an embedded or reported locution falls outside the new range, unless bulk updates are allowed. Moving those transitions to the last sentence would point them at a locution that doesn't contain them. So the snapshot of outgoing transitions leaves out TransitionType.Embedding and TransitionType.Reporting. The other transitions still go to the last sentence, as before. I will update the summary comment to say this.

There are edge cases. A locution with no embedded or reported children gets exactly the old result, because the mapping only adds Range.Start. Duration and timestamps stay per Content character, which is right, since the timing rate is defined over Content. Sentences with repeated text still pick their nth occurrence in Content before the mapping runs. The same logic exists in the other Locution class and needs the same change there. That copy only walks EmbeddedLocutions, which is worth a second look later.

A test should build the "Taxes should rise." example and extract "should". After splitting, it should check three things: the first locution's text range reads "Taxes should rise.", its Content is "Taxes rise.", and the embedded locution's incoming transition still starts from the first locution. It should also check that the new sentence locution's range reads "Schools need money.".